When a workday's window is shifted more than once, the "allow clock-in the day before" offset is subtracted again on every shift. The day's start and end then drift earlier and earlier. The offset should be applied only once, so that clock-ins keep landing on the right day.

The method that moves the window adds `days` to both `DayStart` and `DayEnd`. Then, whenever `ConfigIni.AllowClockInTheDayBeforeMinutes` is positive, it pulls both limits earlier by that many minutes. That minute shift repeats on every call. The class already tracks accumulated shifts through `DaysAddedToBaseDate`, with its comment about `MoveToWeek0`, so the window is probably moved several times in its lifetime. After two moves it sits twice the configured minutes early, and the error grows with each further move.

I'll add a private bool to the instance, set the first time the offset is applied, and skip the minute shift once it is true. The day shift still runs on every call. Recomputing the limits from a base date each time would be more invasive than a guard. One edge case: if the setting is zero, the flag stays false. A test should move the same instance several times and check that `DayStart` and `DayEnd` end up offset by the configured minutes only once.